The repository test that deletes a patient along with all dependent data does not check electrode placement records. Extend it so a placement tied to one of the patient's sessions is created first and then confirmed gone after deletion. That keeps cleanup regressions from going unnoticed.

The test seeds a patient and then creates dependent data: home report entries, game storage, device reports and more. After the delete it checks each repository, asserting that GetAllForPatient is empty, that GetByGameAndPatient returns null, and so on. Electrode placements hang off a session, not directly off the patient, and nothing in the test exercises them. If the delete path misses them, orphaned rows could remain and the test would still pass.

I am adding an ElectrodePlacement with SessionId set to session.Id, SessionType from Database.GetSessionType(session), and Image = 1, using the session the test already creates. After deletion I assert that ElectrodePlacementRepository.GetForSession(session) returns null. The existing count and id asserts, such as GetNextPatientId equalling 8, should not depend on placements, but I still need to confirm that. Whether the delete actually cascades to placements also needs checking. If it does not, this test will fail and expose the gap.